Journals in this printing code leak and leave things behind. Saving a journal to a text file writes the header and the body sections but drops the footer entirely, so text output does not match what gets printed. Printing never disposes the print document or the many fonts made per cell and per page, so long runs pile up GDI handles. If printing to the PDF driver throws, the driver's file-name options stay set and its session is not ended, so the next job sent to that printer can quietly reuse the old path. All three should be fixed.

Today the Print method builds a PrintDocument, wires up its controller, settings and the BeginPrint, PrintPage and EndPrint handlers, calls Print, and then lets the document go without disposing it. The PDF path sets up settings for SagePdf.PdfPrintDriverName, calls Print(settings), and only after that sets printDriver.FileNameOptions back to 0 and calls DriverEnd. The text export writes _header and then the body sections, and never writes _footer. In the page handler, and in the routines that measure and draw each cell, a helper makes a fresh Font each call by layering underline and other styles over the base font. Neither the page handler nor those routines ever dispose the fonts they get back.

The causes are plain from that. The footer is simply missing from the text writer. The PDF cleanup runs only when Print succeeds, but Print catches and logs its own exceptions, and anything else the call throws jumps straight past the reset. Every font from the style helper is an unmanaged GDI object, and one is made per cell on every measure and draw pass, so they add up quickly.

I wrap the PrintDocument in a using block rather than calling Dispose at the end, because the try around it can leave early on an exception. For the driver reset I use try/finally around Print(settings), so FileNameOptions = 0 and DriverEnd run whether or not it fails. The outer catch still logs the failure. For the fonts I call Dispose right after their last use: after MeasureString in the measuring loop and after DrawString in the drawing loop. A using block would also work, but these fonts are used only once, so an explicit Dispose right after keeps the loop bodies unchanged. I also change the comment on the style helper to say the caller disposes what it returns, so that contract is written down.

The page handler needs care because it has an early return. When there is no room for the header it sets HasMorePages false and returns, so the font has to be disposed before that return as well. On the normal path I dispose it right after the footer's PrintSection, before the noRoomForFooter check, because nothing after that point uses it. I still need to check that the font the handler disposes is one it created and not a shared font owned by the journal. I also need to check that any other caller of the style helper disposes its result too.

For tests, the text export test should add a footer and assert that the output ends with it. Reusing the header section as the footer gives "Page 1" as the last line, after the column rows, which proves the order header, sections, footer. I rename the test to match. The disposal and finally changes are hard to check without a real printer, so I rely on reading the code for those. Probably the PDF path deserves a test with a fake driver later.